OMP^O09 messages under HL7 v2.5 through v2.8.1 are parsed and written with the software segment (SFT), and from v2.6 the user authentication credential (UAC), in the wrong place. The standard puts SFT immediately after MSH and UAC right after it, ahead of NTE, PATIENT and ORDER. Today the class expects them at the end of the message. Real messages from conforming senders are therefore mis-read, and the ER7 we generate is out of order. Parsing should accept the standard layout, and output should put SFT and UAC right after MSH. Other message types with the same mistake need the same correction.

Right now the OMP_O09 parse routine has one block per version from v25 to v281. Each block pops NTE, then the PATIENT groups, then the ORDER groups, and only after that pops SFT. In the v26, v27, v28 and v281 blocks it pops UAC after SFT. The ER7 writer follows the same pattern. It emits MSH, then NTE and the later content down to BLG, and SFT and UAC come last, just before the custom Z segments. So both directions assume SFT and UAC sit at the tail of the message. In the HL7 grammar they sit directly after MSH.

The parse is sequential: each pop reads from the head of availableData for the named segment. A conforming message looks like MSH, SFT, UAC, NTE, PID and so on. When the parser asks for NTE first, it probably finds SFT at the head and gets nothing. PATIENT and ORDER then probably come up empty for the same reason. The trailing SFT pop may still catch the SFT segments, but much of the real content likely ends up in the leftover path, which tries segments as Z segments and returns whatever remains to the caller. Writing has the matching fault: anything we build puts SFT and UAC after the order content, which a strict receiver may reject.

The fix is to reorder to match the standard. In every versioned block, SFT is popped first, then UAC where that version has it, then NTE, PATIENT and ORDER. In the ER7 writer, the SFT loop and the UAC line move to just after MSH and before NTE. I considered a lighter route of scanning the whole stack for SFT and UAC wherever they appear. That would break the positional model every other pop relies on, and it would leave the output order wrong. Reordering only the writer would fix output but not input. So I am changing both, so that a round trip keeps its order.

Some edge cases need care. v25 and v251 have no UAC, so those blocks gain only the early SFT pop. SFT is an array and can repeat, while UAC is a single segment, and that stays as it is. If a message has no SFT or UAC, the early pops should simply yield nothing and the rest of the parse should go on as before. That depends on how the optional check inside PopSegmentParseAndCheckRequired behaves, and I still need to look at it. Versions before v25 do not touch SFT or UAC at all, and this change leaves them alone. Custom Z segments stay last in the output.

The same mistake shows up in other message classes. The ROR_ROR and RGR_RGR responses need SFT, and UAC in their v26 block, moved up to right after ERR, ahead of DEFINITION and DSC. The QRD/QRF/DSC-style query message needs them right after MSH. Each of their writers needs the same move. Other generated message types probably share the pattern, and I should search for every late SFT pop. Comments that still describe SFT as coming after DSC are probably worth a check and an update.

For tests, I would parse a v2.5 OMP^O09 with MSH, two SFT segments, NTE, a patient and an order. I would assert that SFT has both entries, that NTE, PATIENT and ORDER are filled, and that no Z segments are left. A v2.6 variant with UAC should show UAC filled. Serializing the result should give MSH, SFT, UAC, NTE in that order, and round-tripping should reproduce the input. A message with no SFT should still parse its PATIENT and ORDER. A pre-v2.5 message should leave SFT null.